When the start or end date of an alarm display is switched from a tag-bound date to "Now", the old tag subscription stays active. Updates from that tag can still arrive and overwrite the date. Switching away from a tag should release that tag so the date stays pinned to the current time.

In the mode-switch handlers for the start and end date, case 2 selects Now mode. It sets IndexCBStart or IndexCBEnd to AbsolutEnum.Now, stores the keyword in TagNameStartDate or TagNameEndDate, and pins the date with SetAbsolutStartDate or SetAbsolutEndDate(DateTime.Now). It never undoes a tag subscription made while the mode was Tag. Incoming tag values can therefore probably keep driving the date, and the subscription leaks. The tag name is also overwritten here, so after this point the old name is gone and nothing can unsubscribe it.

Before overwriting anything, I check whether the current index is AbsolutEnum.Tag. If it is, I call SubscribeTagAndUpdate(engine, false, start/end flag, 1, old tag name). I read the false argument as "unsubscribe", but I still need to confirm that. The check matters because TagName may hold the Now keyword or something else rather than a real tag. Tests should cover these cases: switching Tag→Now stops updates for both start and end; Now→Now makes no unsubscribe call. The other mode-switch branches probably need the same cleanup, and that still needs a look.